When saving settings fails, the user gets no feedback. The progress window stays visible and the error is lost inside the async click handler. A failed save should close the progress window and show the user the failure reason, and the queued settings should be kept so the user can try again.

Right now btnSave_Click copies the queued settings into the writer and shows a ProgressBarForm. It then awaits Task.Run around _configWriter.Update(). If Update throws, the await rethrows inside an async void handler. The pbf.Hide() call, the success message and SettingsToSave.Clear() are all skipped. The progress form stays on screen and the exception goes to the UI thread's unhandled-exception path, not to the user. Keeping SettingsToSave unchanged on failure is correct. The problem is only the missing feedback and cleanup.

I'll wrap the await in try/catch. In the catch I hide pbf, show ex.Message in a MessageBox owned by this form, and return early. The return skips both the success message and the Clear, so the queued values survive for a retry. A finally could hide pbf in one place, but the early return would still be needed, so hiding it explicitly in each branch reads just as clearly. The doc comment needs updating to describe this. A test should make Update throw and check three things: the form is hidden, the error text is shown, and SettingsToSave is unchanged.